The business-logic and local-database code is full of casts that do nothing: format providers cast to IFormatProvider, arguments boxed to object before string.Format or trace calls, nulls cast to their own type, chars cast to int before comparison. They make routine reading and review harder and produce redundant-cast warnings that hide the ones that matter. I want these casts gone across the affected files, including the XML string writer, while the output stays exactly the same: the same XML text, the same number and date formats, and the same overloads chosen.

The writer builds XML into a StringBuilder through an XmlTextWriter. Its value formatter turns doubles, decimals, bools and DateTimes into fixed invariant strings. A DateTime with no time part becomes "yyyyMMdd", one with a time becomes "yyyyMMddTHHmmss", and ".fff" is added only when the milliseconds are non-zero. Control characters below 32, except CR and LF, are replaced with '*'. Nearly every call here carries a cast the compiler would apply anyway: a StringWriter cast to TextWriter, NumberFormatInfo.InvariantInfo and CultureInfo.InvariantCulture cast to IFormatProvider, and tillId boxed to object for string.Format. None of these changes which method is called or what it returns.

Most of the removals are plainly neutral. Comparing a char with 32, 13 or 10 already promotes the char to int, so dropping the (int) casts in the control-character scan leaves the comparisons unchanged. The ToString(format, provider) overloads take IFormatProvider, and the culture objects convert to it implicitly. string.Format and the trace methods take object parameters, so value arguments are still boxed as before. In the other files, CoordinEvent(..., null, null), the Timer state argument and the typed null locals resolve the same way, provided no second overload with reference-typed parameters at those positions would make a bare null ambiguous. If one did, the compiler would report it rather than pick silently. For grossCents * vatAmountFactor, the long converts implicitly to decimal, so the product and the "{0:0}" rounding stay the same.

Cast removal changes behaviour when it shifts overload resolution, so I check a few spots before trusting them. In the three-argument WriteElement<T>, dropping the object cast on elementValue leaves arguments of type T and object. If the only candidates are the (string, object, object) method and the generic method itself, inference gives object for T, and the non-generic method wins the tie. It probably still binds there, but I want to confirm it does not recurse into the generic method. The generic WriteField<T> that skips null values is riskier. Once fieldValue is passed as T rather than object, a two-argument generic WriteField overload, if one exists, would beat WriteField(string, object) and could loop or format differently. I need to check the overload set. The gender field has the same issue: without the int cast it passes a short, so a short-specific or generic overload would now take it instead of WriteField(string, int).

I remove the casts rather than suppress the warnings because the casts carry no meaning and the file reads better without them. I keep the casts that do something. The (double) o unboxing and the (double) Decimal.MaxValue comparison stay, as does the (object) elementValue in the two-argument generic WriteElement. Where removing a cast would change binding, I keep that one instead of accepting different behaviour.

The other files get the same treatment: event dispatch, the report generator's FillDataset retry loop, the VAT amount token and the person-record writer. Each edit is local. A binding change can be silent and still leave the output the same, so the tests guard only against binding changes that alter what is written.

A test should pin the writer's output for a fixed set of inputs, checked against what the writer produces before the cleanup. These inputs are a double within decimal range and one beyond it, a decimal, a bool, a date-only DateTime, a DateTime with and without milliseconds, a string containing a tab next to CR and LF, and the generic WriteElement and WriteField calls with values equal to and different from their null values. It should also cover the till query text for a given tillId and the gender field's written value, so that any change in which overload is picked breaks the test.